In the level-building code, the array that holds the five cheat teleport markers ("Position1" through "Position5") is called `volumes`. These are plain position markers, not volumes, so the name misleads anyone reading or extending the cheat setup. Rename the local variable so it says what it holds. Behaviour must not change: same objects, same coordinates, same cheat assignments.

The loop runs five times. Each pass builds a DeathFinder trigger box with its encounter index and sound cues. It also makes a bare GameObject named "Position" plus i+1. That object sits at z = 8 for the first pass and 120*i − 22 for the others, and it goes into an array called `volumes`. After the loop the five entries are assigned to `cheats.Position1` through `Position5`. The marker is created by `Make`, not `Box`, so it has no collider or trigger. Calling the array `volumes` suggests otherwise, and the name probably dates from an earlier idea of what these objects were. I'm renaming it to `positions`, which matches both the GameObject names and the `Cheats` fields it feeds.

This is a purely local rename inside the method. Only the declaration, the assignment in the loop, and the five reads after it use the name, so nothing outside this method needs to change. I'm leaving the GameObject names, coordinates and array length untouched. I considered putting the markers straight into the cheat fields from inside the loop instead, but that needs a switch or reflection and is more churn than a rename deserves. Existing tests should pass unchanged. If any check belongs here, it should confirm that each `Cheats.PositionN` still points at the object named "PositionN" at the expected coordinates.